When an order holds more than one kitchen item, moving it through the kitchen display and queue list leaves some of its kitchen lines unfinished. One action per order should complete every kitchen line, while drinks stay untouched, so kitchen status matches what was served.

The existing test sends a single burger and a cola through the kitchen display, the queue list and the serving screen. It then checks that the burger line ends at kditem 7 and the cola at 0. With only one kitchen line, that test cannot show whether the order-level button completes every kitchen line or only one. The comment "One button per order for both burgers" states the behaviour I want. I still need to look at the status update in the kitchen and serving code. It probably targets a single line, or stops after the first one, rather than all kitchen rows for the salesid.

The fix is for the order-level action to update every kitchen line of the sale, not to add a button per line, because the display works per order. Non-kitchen items such as the cola must stay at 0. The test adds B002 and expects 7, 7 and 0 in id order. That pins down that both burgers finish and the drink is left alone.